The lord's soldier research cannot be exercised end to end. The lord window builds only its profile tab, so its research tab cannot be opened. On the client, the science collection used by the weapon-collection screen is a separate dictionary that nothing fills, so it never shows the sciences the account actually holds. I want a lord who has taken Farming to its top in the city hall to be able to raise his soldier level from the lord window, and to be refused once his rank is too low.

In the client account, `ClientSciences` is its own new dictionary, separate from the base account's private `sciences`. Whatever the server's science message fills lands in the base collection and never reaches `ClientSciences`. The fix is to make `sciences` protected and have `ClientSciences` return it, so both names read one collection. I prefer that to copying entries across on every update, because a copy can drift out of step with the base.

In the scene setup, `LordWindow` builds only `winLordInfo` before adding `UILordMainWindow`, so there is no research tab to click. I'm changing `Part` to return the placeholder GameObject and leaving each caller to add its own component. That lets me attach `UILoadResearch` by name on `winLordReserch`, probably because that type can't be referenced directly from here. The city hall, lord and camp callers all have to follow the new form. The tab checkboxes in both windows also need `radioButtonRoot` set to the prefab, so that opening one tab closes the others instead of leaving two open.

The test takes the lord through the city hall research tab and upgrades Farming twice. It checks the "2/2" label, "Done", the next item's "Needs Farming" note and money at 600. `sciencesClone["Farming"].level` must be 2, because the comment says the heroes' soldier template reads what science(51) fills. In the lord window's research tab, the first `Upgrade_SoldierLevel` click takes the label to 2. The second must bring up the "no" message and leave stored soldierLevel at 2 and food at 400. The server account's Mat_Scroll should stay at 0.